When a folder is zipped with AddDir, files in its subfolders do not end up under the top folder in the archive. Zipping cfg with cfg\sub\c.txt should extract to cfg\sub\c.txt, preserving the whole tree as it was on disk.

Today addFolderToZip computes rootPath as the parent of whatever folder it receives, then derives localFolder by stripping that prefix. At the top level that is right: for C:\data\cfg the root is C:\data, so entries begin with "\cfg". But the method recurses into each subfolder, and the recursive call recomputes rootPath from the subfolder's own parent. For C:\data\cfg\sub that parent is C:\data\cfg, so the entry becomes "\sub\c.txt" and the "cfg" level is lost. Nested content ends up beside the top folder instead of inside it.

The fix is to compute rootPath once, at the top call, and pass it down through the recursion. I am adding it as an optional parameter that defaults to null and falls back to the old parent lookup, so existing callers such as AddDir stay unchanged. A drive root still has no Parent and still throws, as the comment says. The test should add a subfolder with a file to cfg and check that it extracts to cfg\sub\c.txt.